The month's bank-flow reconciliation in FinanceHelper has no test. It covers mobile-pay shares less each shop's fees, per shop, folded by shop name, as a region tree, solidified, and read back later. That logic has several rules that are easy to break quietly: a one-day bank lag, which shops are left out, fee types, tax, change flags and idempotent solidifying. I want one test that pins these rules on a small fixture, so finance staff can rely on the figures they reconcile against the bank.

The bank-flow functions in FinanceHelper are GetBankAccountAnalyseDetailList, GetBankAccountAnalyseByShopNameSumList, GetBankAccountAnalyseDetailTreeList, SolidBankAccountSplit and GetBankAccountAnalysis. They combine several sources: mobile-pay shares in PLATFORM_DASHBOARD, shop fees in HIGHWAY_STORAGE.T_SHOPEXPENSE with their log in HIGHWAY_HISTORY, tax rates on T_SERVERPARTCRT, and the contract chain that leads from a shop to its merchant. None of this has a test, so I want to pin down the rules with numbers small enough to check by hand. I will add one fact to the existing test class and extend the header comment.

The fixture is a single service area, 9112501, in region 9125 of province 340000. It has two shops sharing the short name "tea", one "noodle" shop, an annex with state 4000 and a closed shop with state 3000. The bank receives shares a day late. So I put a share for the noodle shop on 20240229 and one for tea B on 20240331. The first should appear in March's bank amount but not in March's receivable, and the second the other way round. The detail rows for shops 9112503, 9112501 and 9112502 should then carry bank amounts 106, 1060 and 0 and receivables null, 1060 and 212. The annex and the closed shop have only zero shares, so they should not appear at all.

For tea A's fees I add 50 of type 1000 (paid), 106 of type 3000 (unpaid) and 999 of type 9000. The 9000 fee must not count, so income is 1060 − 50 − 106 = 904. Dividing by 1.06 for ACCOUNTTAX 6 gives 852.83, and STAYTAX 6 on the 106 gives a no-tax stay fee of 100. A history row for expense 9112502 marks that fee as edited since it was entered. FeeStatusList should therefore read values 1, 1, 0, 1 and types 0, 0, 1, 0: the third entry is unpaid and flagged. The noodle shop's BUSINESS_UNIT must come through the RTREGISTERCOMPACT → RTBUSINESSPROJECT → BUSINESSPROJECT → COOPMERCHANTS chain as "Noodle Ltd".

The by-name sum should fold both tea shops into a single row with SERVERPARTSHOP_ID "9112501,9112502" and receivable 1272. The tree should have one root with one area node whose bank amount is 1166, the sum of 106, 1060 and 0. Its children should be ordered "noodle" then "tea". solidDate should stay empty because nothing has been solidified yet. I call the tree with the solid flag set, so this also checks that the flag returns an empty solid date when no split is stored.

Solidifying must be idempotent. I call SolidBankAccountSplit twice with the folded shops and expect exactly two live rows in T_BANKACCOUNTSPLIT for the area, one for noodle and one for tea. Then I raise the type-1000 fee to 60 and read March back through GetBankAccountAnalysis using the "2024-03" form. The stored tea row should still show income 1116 (1272 − 50 − 106), not a recomputed value. Its FeeStatusList types should flag the first fee as changed since solidifying, and solidDate should now be set.

One further edge case: asking with the "202403" month form and a business-unit filter "nobody" that matches nothing should return null rather than an empty list. Everything runs inside the test transaction, and all row ids start with 91125 so they do not collide with fixtures in other tests.